The scene loader subscribes to scene-load events with an anonymous handler and never unsubscribes. Once the loader is destroyed, later scene loads still call into it, which probably leads to errors or stray fade-outs. Once the loader is gone, scene loads should stop reaching it.

Right now FadingSceneLoader adds an anonymous delegate to SceneManager.sceneLoaded during setup, and that delegate calls FadeOut. SceneManager.sceneLoaded is a static event, so it holds a reference to the delegate, and through it to this component, after the component's GameObject is destroyed. Every later scene load then runs FadeOut on a dead component. If the loader gets created again, the handlers also pile up. Because the delegate is anonymous, nothing can take it back off the event.

I am moving the handler into a named method, OnSceneLoaded, with the same signature and the same FadeOut call, so the comment's rule still holds: every scene load starts a fade out, including loads this loader did not start. OnDestroy then removes the same method group from the event. That is cleaner than keeping the lambda in a field. A test should destroy the loader, load a scene, and check that FadeOut is not reached and no error is raised.